The TDataWork fragment code is full of redundant casts, such as casting items of collections that are already typed to TDataField or TTable, and casting values to object or DataNodeField. They add noise and hide the real types. Remove them without changing behaviour.

In the field paste and merge logic, the lambdas passed to Project.DataFieldList.Find and list.Find cast each element to TDataField before reading Code. They also cast the loop variable f from Project.DataFieldList. The lambda results are used directly with a TDbDataFieldBinding selection list and assigned back, so the element types probably already expose Code and Tag. The same pattern shows up elsewhere: TTable casts on Tables items, an object cast on GetValue, and a DataNodeField "as" cast on the result of ToDataNodeFields.

I drop the casts rather than add helpers or change the collection types. The compiler enforces the typing, so if any element type lacked Code or Tag the build would fail. There is one subtle case. The "as" cast yields null on mismatch where a direct use would not, so I need to confirm ToDataNodeFields already returns DataNodeField elements. Existing tests of the paste merge, including the "wu" tagging of missing fields, should still pass unchanged.